The skill tests cover shop items that carry hero skills, but nothing covers units spawned by a group soldier's DoomBirth. When such a soldier dies, the unit born from it should take the AI skill template that its ability index names. That means the right skill list and a first skill on its grid, plus a level tied to the dying soldier's. A test is needed so this path does not break unnoticed.

The test class today checks that SweetDew's rain, WishesMachetes' evasion and the NiceFight passive work when a created hero carries them. The other way a unit picks up skills is at birth: a soldier in group 1 of level2 carries DoomBirth, and the unit it spawns on death should be set up from the AI skill template that its ability index names, through ScreenUnitAbility. I want a fact that drives the real path rather than calling the setup code directly. So I start level2, point the camera at the first mesh group and launch it so its units come to screen. Then I find the unit named "soldier" and kill it with a huge real-damage hit on itself.

After a few frames there must be no exceptions, and the first State under Data.screenUnit should be the born unit. I pin three things. Its level is the soldier's level plus 5. Its Action_AISkill skillList is exactly FireBall then Stune, in that order. Its skillOnGrid has FireBall in the first slot, so the template reached both the AI list and the castable skills. Taking the first child State assumes the born unit is the only one, or the first one, under screenUnit at that moment; I should check that. The frame counts (120, 30, 10) are guesses at how long spawning and birth take and may need tuning. I also extend the class summary to mention this case.